In the spin test, a dialog sometimes comes up after the previous spin's dialogs have been handled, later than the wait for them. The next spin then fails with "the spin button takes no tap". The test should handle such a late dialog first, as a player would, before tapping spin again.

Right now, before each spin, the test waits until program.Dialog is null and button.IsAcceptingInput within Limit. After a spin, the loop handles dialogs only while spinsEnded() is below the count, or while one appears within 120. A dialog that shows up later than that wait, such as a level-up or the adventure's dialog, just sits there. The pre-spin wait then times out and the assertion fails, though nothing in the game is wrong.

I'll turn the pre-spin wait into a loop. It waits until either a dialog is present and no longer animating (!program.Dialog.isAnimating), or no dialog is present and the button accepts input. If a dialog is there, I take it with Take. When Take reports the collection, I set collected to spins - 1, since that dialog belongs to the previous spin. The loop exits once the wait gives up or no dialog remains. After that, I assert explicitly that there is no dialog and the button accepts input, and keep the same message. This way a real stuck state still fails instead of looping forever or tapping blindly.